Picking a window or desktop from the window list does nothing. The list button raises its event with the chosen options, but no overlay acts on it, so the overlay never starts showing the chosen target. The overlay the selection is for should switch to capturing that window or that desktop.

WindowComponentManager subscribes to the XSOEventSystem events OnPullWindowToFront, OnSetOverlayCaptureTarget and OnSwitchHoveringOverlay. Its existing SetOverlayCaptureTarget overloads take an overlay plus either a window id or a UwcWindow, and return early unless ThisOverlay matches. It does not subscribe to UI_WindowListButton.SetUWCTexture, which carries a WCOpts holding the Overlay, ForceDesktop, DesktopIndex and WindowTitle. So a list selection probably reaches no manager, and the old comment beside that call warned that invoking an event with no listener throws. I'll add a third SetOverlayCaptureTarget overload taking WCOpts and subscribe it to SetUWCTexture next to the other subscriptions.

The event is static and every manager instance hears it, so the overload must keep the same ThisOverlay guard as the other two, comparing against opts.Overlay. On a match it stores the options in CurrentOpts, then calls SetupWindow with either UwcManager.FindDesktop(DesktopIndex) or UwcManager.Find(WindowTitle), depending on ForceDesktop. If Find returns nothing for a closed window, SetupWindow gets null, and I still need to check how it handles that. I'll update the shared doc comment, since it now covers three overloads, not two. A test should show that only the addressed overlay rebinds, and that ForceDesktop chooses the desktop lookup over the title lookup.